When an update is made by a user other than the record's creator, the check that lets privileged users through treats any non-null config lookup as permission. An empty result counts as permission, so the creator-ownership check is skipped. Only a lookup that actually returns entries should grant this.

In the update path, when `objMain.UpdatedBy` differs from `serverData.CreatedBy`, the method fetches a `List<Config>` for the updating user. If `configs` is anything but null, it returns `serverData` right away and never reaches the `UserData` lookup for the creator. `DTO.Config` probably returns an empty list rather than null when nothing matches. If so, every cross-user update takes the early return, and the active/not-deleted check on `users[0]` never runs.

I'm tightening the condition to require `configs.Count > 0`. I'm not relying on null alone, because I can't be sure every path returns null. The same test appears in many other model update methods, some with inverted `== null` forms, so all of them need the matching `&& Count > 0` or `|| Count == 0` change. Tests should cover three cases for a non-creator update: a null config result, an empty result, and a non-empty result. Only the non-empty case should return early.